The player needs an audio level meter that shows sound levels as a bar coloured from green through yellow to red. It must be created only once, on the UI thread that draws it, after the main window has loaded. Without that, it can fail or show nothing.

This view model sets up FFME media playback and handles events such as MediaManager_OnMediaClosed, but it has no meter of its own yet. The view model is built before the window exists. A meter and its brush are WPF objects tied to the thread that creates them, so building them in the constructor, or in some media callback, risks cross-thread access errors. I override OnApplicationLoaded and create the AudioMeter there, with MeterBrush set to a LinearGradientBrush: LimeGreen at 0, Yellow at 0.7, Red at 1, angle 0. That needs the System.Windows.Media using.

I still need to check that the base class calls OnApplicationLoaded exactly once, on the UI thread. A second call would quietly replace the meter and drop anything bound to the old one. The AudioMeter property must raise change notification so the XAML binding picks up the new instance. A test should confirm that after load the meter is not null and its brush has those three stops in order.